Loading DDS textures with a full mipmap chain breaks on the smallest levels. For non-square textures, or once a level shrinks below a compressed block, the computed dimensions and byte counts are wrong. The reader then falls out of step with the file and loading fails or gives garbage. A failed load also leaves the file handle open. DDS files with complete mip chains should load correctly, and the file should always be closed when loading ends, whether it succeeds or fails.

Right now each mip level's width and height come from shifting `dwWidth` and `dwHeight` right by `mipmaplevel`. For a non-square texture the shorter side reaches zero before the chain ends, and a mip level can never be smaller than 1×1. So I clamp both to at least 1 with `Math.Max`. The byte count is `width*height*bpp/8`, raised to at least `minimumsize`. For block-compressed formats, where `minimumsize` is nonzero and is the size of one 4×4 block, that formula is wrong whenever a side isn't a multiple of 4. A 2×8 level, for example, should hold two blocks, not the one that `Max(minimumsize, size)` gives. I'll compute it as the number of blocks, rounded up on each axis, times `minimumsize`. The uncompressed path stays as it is. I'm keeping the existing `Math.Max(minimumsize, size)` since it does no harm. This is better than patching only the 1×1 corner case because it fixes every non-multiple-of-4 level and keeps the stream aligned. The power-of-two check then runs on the clamped values, and 1 still counts as a power of two.

Separately, the load routine opens `binReader` and throws `Error` on many paths, including the final "unprocessed bytes left" check, and never closes the reader. I'll wrap the body in try/finally and close it there. Tests should load a non-square, full-chain DXT1/DXT5 texture and assert that no bytes are left over. They should also check that a load that fails doesn't keep the file locked.